Schedule times decoded from minutes-since-start-of-week show the wrong hour whenever the minute isn't zero. For example, 2000 minutes, which is 9:20, comes out as hour 10. Late-evening entries can even reach hour 24. The hour should be the one actually in progress, both in the model and in the verbose schedule log.

The constructor splits weekMinutes into DayIndex, HourIndex and MinuteIndex. HourIndex is computed as Math.Ceiling(weekMinutes % 1440 / 60.0), which rounds any partial hour up. At 560 minutes into the day it gives 10 instead of 9. Anything after 23:00 with a non-zero minute becomes 24, outside the valid 0–23 range. Only exact hours come out right. The fix is to use Math.Floor, which takes the whole hour already elapsed. An alternative is integer division, matching how DayIndex divides. I keep the floating-point form with Floor so the change stays small and clear. The comment also needs to say the value rounds down.

The "Schedule Item Added" verbose log in the schedule-building code repeats the same Ceiling expression for the hour, so it needs the same change. Otherwise the log will disagree with the model. Tests should check that 2000 gives hour 9 and minute 20, that 0 gives 0:00, that an exact hour such as 540 gives 9, and that 1439 gives 23:59 rather than hour 24.